Under Mono, long paragraphs on the website plug-in install screen stay one line high and run past the right edge of the column, so the text gets cut off. Each such label should wrap inside the content column and grow tall enough to show all of its text.

Right now, each Label in this stacked layout is placed at x 16. It gets a MaximumSize of ContentWidth by 0 and a Width of ContentWidth, and AutoSize is left to wrap the text and grow the label downward. On Windows that works. Mono's AutoSize ignores the open height, though: it keeps the label one line high and lets it run past the edge. So the long "what" paragraph ends up no taller than the short "why" one, and it overflows its parent. The layout reads the control's Height after the text is set, so the next control lands too high as well.

My plan is to turn off AutoSize and set the size myself. The width is ContentWidth, and the height comes from GetPreferredSize with a constraint of ContentWidth by 0, which asks for the wrapped height directly. That should behave the same on both runtimes. The text still has to be set before this step, and the existing comment already requires that. A test should check that LabelWhatBody's Right stays within its parent's Width and that it ends up taller than LabelWhyBody.